Chart series in MidaRo.Charts can't be handed to the shared plotting/log consumer yet. That consumer expects each series to report its time range, its sampling step, its name and units, a tooltip, an axis colour, whether it shows in the log, and its value at a given time. Series should expose all of this and keep change notifications consistent, so views update when the colour or visibility changes.

Today the series class wraps a DataStream and offers LineColor, IsVisible, Description, TargetUnit and FindValue, each under its own name. The consumer wants different names and shapes, so I'll add thin read-only members that forward to what exists. Min and Max come from DataStream.FirstRecord.Time and LastRecord.Time. Step comes from AverageResolution in seconds, but with fewer than two values there is no interval, so I return positive infinity rather than trusting whatever AverageResolution gives. Name comes from the PID, EngineeringUnits formats TargetUnit, ToolTip is Description, Foreground is LineColor, ShowInLog is IsVisible, and GetValue(time) returns FindValue(time).Value, which should be NaN where nothing is found. I need to check that FindValue really does that.

Forwarding beats copying state: nothing can drift out of sync. The catch is binding. Because Foreground and ShowInLog are computed, the LineColor and IsVisible setters must also raise change notifications for them. Min and Max on an empty stream depend on how FirstRecord and LastRecord behave, which I should check. Tests should pin down Step for zero, one and several samples, NaN from GetValue, and the extra notifications.